Allocation, deletion and zeroing of the native structs (ProcVirtual, ProcModule, cv.Mat and the various proc types) rely on hand-written byte counts like 700, 56 and 840, repeated across this module, the example and the tests. When a struct's layout changes these numbers drift silently, causing wrong-sized allocations or frees. Sizes should come from the struct definitions so they stay correct automatically.

Right now ProcVirtualCtor zeroes exactly 700 bytes. The Mat destructor path frees 56 bytes. ProcModuleCtor allocates its inner pass-through proc with @new(700u). ProcModule's proc-removal code frees each entry with 700u. The callers in the example and the Modules tests repeat the same literals: 840 for ProcModule, 708 for Proc_cvtColor, 700 for Proc_split and 56 for cv.Mat. Nothing ties these numbers to the struct types, so any change to a layout would desync them. I'll replace each literal with sizeof of the type actually being created or freed. The inner module proc uses sizeof(ProcThrough) rather than ProcVirtual, because that is the type it really is, even though it goes through ProcVirtualCtor. The zeroing loop and the delete use sizeof(ProcVirtual), since they operate on the base type. The call sites in the other files switch the same way.

I'm leaving the field offsets (700, 708, 828, 836) alone for now. Converting them to field access is a separate, larger step. Whether freeing a derived proc such as Proc_cvtColor with the base size is correct still needs a look. A test should assert that sizeof(ProcVirtual), sizeof(cv.Mat), sizeof(ProcModule) and sizeof(Proc_cvtColor) equal the previous literals of 700, 56, 840 and 708. That way the substitution is provably behaviour-preserving, and a later layout change shows up as a failure.